The Serilog sink that forwards player log events to the server no longer builds. The log request's Level property now expects the API's own device log level type rather than Serilog's level, so a log event's level has to be carried across into the request as the server expects it.

Right now the sink passes logEvent.Level, a Serilog LogEventLevel, straight into DeviceLogRequest.Level. The sink only sends when Settings.Default.IsLoggedIn is true, and it swallows any failure in an empty catch. The request's Level property is now typed as DeviceLogLevel, so the assignment fails to compile. The simplest fix is an explicit enum cast, (DeviceLogLevel)logEvent.Level. That assumes DeviceLogLevel lists Verbose through Fatal with the same underlying numbers as LogEventLevel. I still need to check that, because a cast converts silently and a mismatched value would be stored under the wrong level without any error. A switch-based mapping would be more robust, but if the values line up it adds code for no gain.

Beyond this file, I'll look for any other place that builds DeviceLogRequest or reads its Level. A test should pin each LogEventLevel to the expected DeviceLogLevel, so a later reordering of either enum shows up as a failure.